The PhotoMediaOrientation values still use the terse Rotate180, Rotate90CW and Rotate90CCW names. The enum members are being given clearer, spelled-out names, and the photo viewer's rotation handling must keep mapping each orientation to the same rotation choice.

When a photo loads, this control switches on its PhotoMediaOrientation and sets RotationComboBox.SelectedIndex to match. A 180° turn selects index 1, clockwise 90° selects 2, counter-clockwise 90° selects 3, and anything else falls to the default branch. The only thing changing here is the member names: Rotate180 becomes Turned180, Rotate90CW becomes Turned90Clockwise, and Rotate90CCW becomes Turned90Anticlockwise. Each index stays exactly as it is. The trailing comments still say "Rotate 90 CW" and similar, which still describes the user-facing action, so I leave them alone.

The enum itself is renamed elsewhere. Every other reference to the old members probably needs updating too, so I'll search the project for them. A test should feed each orientation through this path and check that the selected index stays 1, 2 and 3. That guards against swapping clockwise and anticlockwise during the rename.